The expression parser tests do not cover several important shapes of input. There is no check for mixed products joined by addition, a bare variable in parentheses, or an arithmetic expression used as a function argument. These shapes should be covered so that regressions in precedence, grouping and argument handling get caught.

The existing tests check a few cases. One is precedence with a variable, "2+atk*lv". Another is simple grouping, "(2+atk)*lv". There is exponentiation in "1+2^atk", and max/min with a plain variable argument. Judging by the expected results, atk is 4 in that test, and a is 7 in the function test. None of these exercises two multiplications on either side of an addition. None checks a parenthesised single token with no operator inside. None passes a compound expression as a function argument. A tokenizer or parser could mishandle any of these while still passing the current assertions.

I plan to add three assertions rather than touch the parser itself. "2*3+12*3" should give 42, which pins down left and right precedence and also multi-digit literals. "(atk)" should give 4, which confirms that trivial grouping resolves to the variable's value. "max(2,a+2)" should give 9, which shows that an argument is evaluated as a full expression before the function runs. If any of these fail, the parser probably needs a look next.